The Dropbox sheet picker in a new project lists every file in a folder, so non-sheet files such as a text note show up next to images and PDFs and can be chosen. The Google Drive browser already offers only sheets. Dropbox should list only folders and floorplan file types, the same as Drive. The cloud sheet tests should check this for both services, and should also cover a logged-in user with the default account picking a Drive file.

Today the Dropbox list in DropboxCRUDListV2.createUi turns every entry in contents into a row, so anything in the folder is offered. The caller in the UI code builds that list without passing any valid file types. My plan is to have the caller pass JWConstants.jobWalkFloorplanValidType, and to have createUi keep only entries that are folders or whose extension, without its dot, matches fileTypeFilter under ContainsUsingToLower. A null filter keeps the old behaviour, so other callers stay the same. Folders must always pass or the user cannot browse. A file with no extension gives an empty extension and is probably dropped. The back link for non-root folders is inserted after filtering, so it should be unaffected.

In the tests, OpenService seeds each service folder with a PNG under Plans, a PDF and a notes.txt. The Dropbox test currently signs in and goes straight into Plans, so it never checks the top-level listing. I'll have it wait for top.png and assert that notes.txt is absent, matching what the Drive test already checks.

For Drive, the test now runs without logging in and clicks Select after tapping level1.pdf. The single-pick path, where a basic-role account gets no tick boxes and a tap is the pick, probably needs login to reach. So I'll give OpenService an optional loggedIn flag that calls LogIn with the demo basic-role account before New Project. The Drive test will use it, and drop the Select click so that tapping the file goes straight to the preview.